The subcontract return service no longer compiles against the shared enums. `BillType.Subcontractback` and the `MsgType`, `BillHandleState` and `IfAuditStatus` members the subcontract modules use have been renamed. Subcontract returns must still be saved under their own bill type, kept apart from self-made receipts.

In this class the bill-type override returns `BillType.Subcontractback`. That name is gone from the enum, and the renamed member is probably `SUBCONTRACT_BACKBILL_VCHTYPE`. The comment explains why the value matters. The save DTO is reused from self-made receipt, so the returned bill type is the only thing that tells a subcontract return apart from a self-made receipt at save time. I won't add a separate DTO. A literal cast to a number would also work but would hide the meaning, so I'm pointing at the renamed member instead. I still need to check that its underlying value equals the old one, or stored bills would change type. The `Manufacture.Core.Dtos` import is no longer needed, so I'm dropping it.

The sibling subcontract services need matching edits. `MsgType.Error` becomes `WithError`, `BillHandleState.Failed` becomes `Error`, and the `IfAuditStatus` checks move to the renamed members. Unused imports get trimmed. The share-fee load DTO gains `IBillIndexAgreeOn`. A test should save a subcontract return and assert that the stored bill type is the subcontract-back type, not the self-made receipt type.